The large detail thumbnails (including author images) are still read from and saved to a cache folder named after the old brand, while other cached files such as the empty HTML page now live under a single Welberex cache folder. The app's on-device cache should use that one folder for everything, so detail images are found where the rest of the app expects them. It should also avoid keeping a second, stale directory in persistent storage.

Today DetailsImageDownloaderManager builds its cache path by hand as persistentDataPath plus "/cacheBenoitLarge/thumb_", the ID, the revision and an optional "_author" suffix, ending in ".jpg". It checks that file first and, on a hit, uses it as imagePath. On a miss it downloads the image, creates the directory named by bufferme.GetString("cache"), and writes the re-encoded JPEG to the hard-coded folder. Those two names are not tied together. If the "cache" value is the new shared folder, which I think is likely given that splashscreen now writes emptyhtml.html under "cacheWelberexLarge", the write can target a folder that was never created. Even when it works, thumbnails end up outside the shared cache. The fix is to point both the existence check and the write at "cacheWelberexLarge", so the lookup and the save always use the same path.

I am keeping the literal path rather than switching the read to bufferme's "cache" value. The hard-coded string is what the existence check and the write in this method already use, and I still need to confirm what bufferme holds at every call site. Thumbnails already cached under the old folder will simply be missed and downloaded again, which is acceptable for a cache. I still need to check whether StaticHelper.SaveAuthorFileToJson or any cleanup code refers to the old folder name. A test should save a thumbnail, check that it lands at the new path with the right ID, revision and author suffix, and check that a second request finds it without downloading again.